The Controls project has accumulated stale using directives across many source files, including the TIWorkOrder partial class. They clutter the headers, produce unnecessary-using warnings and hide each file's real dependencies. The goal is to drop every directive that nothing in its file uses, leaving behaviour unchanged.

This TIWorkOrder partial file imports Dalsavik.Libraries.DateAndTime, Dalsavik.Libraries.Tasks, Dalsavik.TelvaLix.Database.Extensions and Dalsavik.TelvaLix.Database.Reports. Nothing in the file appears to reference them, so they are noise and probably show up as unnecessary-using warnings. I'm removing only those four and keeping the rest, including the TI and DBI aliases and Dalsavik.TelvaLix.Controls.Reports, which still look like they're in use. The sweep covers the whole Controls project. In another TIWorkOrder partial and two other files, a plain using of dsMB or MB3Client becomes a using static, since those are types whose members the code reaches, not namespaces.

The main risk is extension methods. Dropping a namespace like Database.Extensions could silently lose an extension method the file calls, or change which overload gets picked, so I need to check that before assuming the using is dead. A clean build with no new errors or warnings is the real test. No runtime behaviour should change.